Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, 1 and 2. The meaning of these numbers lives only in comments, and each copy can drift. The maintainer wants them replaced with named, shared values, so the protocol between stored procedures and the DAL is stated once and reads clearly.

Today this HandleSqlException checks ex.Number against 50000, the user-raised error number. It then switches on ex.State. State 1 splits the first error message on a colon and maps the parameter to a property for a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same literals are repeated in many repositories, some with switch and some with if chains, and the only explanation of the numbers is in comments. I am replacing them with named constants on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not adding a shared helper method for the whole handler, because that would be a wider refactor.

The case labels must remain compile-time constants, so these need to be const fields of matching types, probably int for Number and byte-compatible for State. I still need to check how ErrorCodes declares them. Behaviour should stay identical, including the existing IndexOutOfRangeException when a message has no colon; that is out of scope here. A test should pin down that error 50000 with state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.